The string helpers are hard to read because some names say the opposite of what the code does. In the routine that turns plurals back into singulars, the two regex variables for "ies" words and for vowel-plus-"ys" words have each other's names. `Cut` calls its trailing text `prefix`, even though that text is appended after the cut. Its null-check message also says "Prefix". I want names and messages that match the behaviour, so maintainers and IntelliSense users aren't misled. The results of these helpers must not change.

The singularising code, which mirrors MakePlural, checks two patterns first. One, `(?<keep>[^aeiou])ies$`, matches a consonant before "ies", as in "cities", yet it is named `endsInVowelWithYRegEx`. The other, `(?<keep>[aeiou]y)s$`, matches a vowel followed by "ys", as in "days", yet it is named `endsInYRegEx`. The names are swapped relative to what the patterns do. I'll rename the first to `endsInYRegEx` and the second to `endsInYWithAVowelRegEx`. I'll keep the patterns, the replacement strings and the order of the checks exactly as they are, so "cities" still becomes "city" and "days" becomes "day". I'll rename the variables rather than rewrite the comments, because the code is what misleads.

`Cut` appends its third argument after the cut, and the existing comment already says "abcdef".Cut(3, "...") gives "abc...". So `prefix` is the wrong word. I'll rename the parameter to `suffix` everywhere in the method, including its XML doc tag. I'll also change the contract message to "Suffix cannot be null.", which is a visible text change for anyone matching on it. The `suffix != null` guard inside the length branch is redundant after the contract. I'll leave it alone, since this is meant to be a pure renaming.

Renaming a public parameter can break callers that pass it by name (`prefix: ...`). I still need to search the project for such calls and update them. Callers that pass it by position are unaffected.

Tests should show that nothing else changes:
- "cities" → "city", "days" → "day", "boxes" → "box", "cats" → "cat", and a word ending in "us" is returned as is.
- `Cut` returns "abc..." for "abcdef" with max length 3, and returns short values untouched.
- A null suffix still throws ArgumentNullException, now with the new message.